The chart panel's file-tree commands are out of step with the renamed documentation and data APIs used elsewhere. The top-level file action should add that file's points of interest, as the layer panel does, and tree selection should still push through to the data view.

When a top-level node is chosen in fileTree, the handler casts its Tag to FileType and passes fileType.FilePath to mainForm.Documentation.ShowDocuments. The documentation panel's members are being given descriptive names across callers. LayerControl now hands a layer source path to Documentation.AddPoiFromFile, and that is the same operation this handler wants. So I point the call at AddPoiFromFile with the same path, rather than keeping a second name or a wrapper for one action. The level-0 check before the cast stays where it is, so child nodes never reach the cast. Separately, the selection handler ends with data.UpdateSelection(). The matching member is now SelectFromTree, so I call that, after the existing SyncScatterSelection branch.

Other users of the old names, probably ShowDocuments and UpdateSelection, still need a search so none are missed. A test should check two things. Picking a root file node adds POIs from exactly that file's path. Changing the tree selection still updates the data selection, both with and without the scatter sync branch running.